In the Word report, when a selected column's display text is not one of the four recognised values, the column still gets a heading but no cell in the data rows. That row comes out short, and the later cells slide under the wrong headings. Every row should keep one cell per heading, so the table stays aligned.

For each key `k`, the loop looks up `report.headerText` and compares the display text, not the key, against a fixed set of strings. "Resident ID" and "Archived?" are two of them. Each match adds a `WordHeaders.HeaderValues` with the value and `report.headerWidth[k]`. If the text matches none of the four, nothing is added. The heading row is probably built from the same `headerText`, so it has the column, but `currentValues` is one entry short. The existing comment even describes this as shifting that row short.

The smallest fix is a final else that adds an empty-string value with the same width. The cell count then always matches the heading count, and positions and widths stay correct. Keys missing from `headerText` still add nothing to the data row. I still need to check whether the heading side also skips those keys. I'll update the comment too. A test should use an unrecognised column text placed between known ones and check that each row has one cell per heading, with the blank cell at that position and the right width.